The product details render code, and similar inventory pages, are full of casts that do nothing. Examples are `(int)decimalplaces` in rounding and in the numeric box's Decimals setting, and `(object)` around attribute values. They clutter the builder code and make readers wonder whether a conversion matters. Remove them, and keep rendering and rounding exactly as they are today.

In the units cell, PackUnits is rounded with Math.Round to `(int)decimalplaces` digits for display only; the stored value does not change. The same cast feeds `int? decimals`, which becomes the Decimals attribute on the SfNumericTextBox. Since the explicit cast can be dropped and the code still compiles, `decimalplaces` is probably already an int, so the cast converts nothing. I will pass it directly. The matching `(int)` casts in the cost rounding elsewhere and the `(object)` casts on AddAttribute values go too. AddAttribute already accepts object, so the conversion to object happens either way. I am not adding a helper or changing any types, because the aim is less noise, not new structure.

Behaviour should stay the same. Rounding keeps the same digit count, and Math.Round still throws for values outside 0 to 15, just as before. The tooltip and the Decimals value are unchanged. A test should pin the rounding: with decimalplaces 2, a PackUnits of 12.3456 still shows as 12.35, and the numeric box still gets Decimals 2.